In the row template for this list of fights, the local variable names don't match what the text blocks show. The block named `duration` shows the date, `damage` shows the duration, and `summary` shows the zone. Anyone who edits a column has to trace the bindings to find out what each one really is. I want each variable named after the field it displays. The row must look and behave exactly as it does today.

Right now the row builder puts the editable `Label` box in the first column. Next come three text blocks. Column 1 is bound to `Date` but the variable is called `duration`. Column 2 is bound to `Duration` but is called `damage`. Column 3 is bound to `Zone` but is called `summary`. The first two also carry the "mono" and "dim" classes. The zone block has only "dim" and uses character-ellipsis trimming. The names look like they came from a row with different contents, probably one with damage and a summary column. The bindings match the fields but the names do not. The layout is correct; only the names are wrong.

I will fix the names and leave every column index, binding path, class, font size, alignment and trimming setting as it is. The block bound to `Date` becomes `date` and stays in column 1. The block bound to `Duration` becomes `duration` and moves to column 2. `summary` becomes `zone`. Renaming in place would put `duration` back on the wrong data. So I write the date block fresh right after the label and let the existing `duration` block take the `Duration` binding and column 2. The former `damage` block then goes away. The order of children in the grid stays the same, so nothing visible changes.

The same cleanup is happening in `CombatView`: in the recent-fight row `title` becomes `topContributor`, and the meter-row comments are now in English. I should keep the naming consistent with that. A test should build this row and check that columns 1, 2 and 3 hold text blocks bound to `Date`, `Duration` and `Zone`. That guards against a future rename quietly swapping a column.